Every battle-mode test class that drives the map carries its own copy of the same small helpers: reflective member access, finding a live object, checking what the test server was sent, tapping the screen, booting to the map and opening the first area, and taking the helper-select screen into a running battle. The copies have started to drift apart. I'd like these helpers to exist once, in shared test support, so the uzu, total war and conquest tests use the same steps as the battle-root and job tests. The tests themselves should check exactly what they check today.

Right now the battle-mode test class defines its own reflective `Get`, which tries a property and falls back to a field. It also has its own `Find<T>`, which takes the first `FindObjectsOfType` result that matches an optional predicate, plus `Posted` (reads `GameServer.Posted` under its lock), `TapScreen` (invokes FingerGestures' private `OnFingerTap` delegate), `TapUntil`, and an instance `OpenArea`. `OpenArea` boots to "Map" into the `server` field, clears what was posted, closes the web news dialog, selects area 1 and waits for a landmark icon. At the start of `FightToTheWinPanel` it also spells out the helper-select flow inline: tap a helper, wait for `_state` to become "CheckParty", decide the party, and wait for `BattleManager` to reach `eBattleSeq.Battle`. The battle-root tests hold near-identical copies, down to a separate `EnterBattle`, and the job tests have their own boot, footer and wait helpers. The copies are already drifting. The jobs class has a `Find<T>` restricted to `Component` that returns `FindObjectOfType`, and its `Footer` boots by itself.

The fix I'm going with is to collect all of these as public statics on `StartTests`, which already owns `Boot` and `RunFrames`. Each test file then brings them in with `using static StartTests`, so the call sites keep reading `Find<…>(…)`, `Get(…)` and `Posted(…)` as they do now. I considered a common base class for the tests, but these classes already implement `IDisposable` with their own teardown, and a static import keeps them independent. It also adds no inheritance.

One thing needs care. `OpenArea` is an instance method today only because it writes the test's `server` field. Once it is shared it has to hand the listener back, so it takes `out server`, and each caller passes its own field so `Dispose` still closes it. Likewise the flow from helper select into battle becomes the shared `EnterBattle`. `FightToTheWinPanel` just calls it and then goes on asserting the battle mode and the entry and result posts.

With the helpers gone, this file no longer needs `System.Reflection` or the `Object` alias. The `using static` import could cause ambiguity if a class keeps a local helper with the same name as a shared one. Probably nothing breaks, because a class's own members win over statically imported ones. Still, I want each duplicate removed outright, so nobody is left unsure which copy runs. The battle-root class keeps `Charas` and `Behaviour`. `Behaviour` should use the shared `Call` in place of its own `GetMethod` lookup, and its `Hp` helper disappears with it. The jobs class needs more attention. Its old `Find<T>` was limited to `Component`, while the shared one accepts any `UnityEngine.Object`, and its `Footer` used to boot first. The shared `Footer` also waits for the target sequence, so those call sites need to be checked and adjusted.

Some existing lines write `StartTests.RunFrames` with the class qualifier. Those can stay qualified; under the static import they resolve to the same method either way.

Since this is a refactor, the tests are the specification. The uzu, total war and conquest tests should pass unchanged in intent. That means the same entry posted before the battle, no result posted until the win panel, `quest/result` never posted for these modes, and each mode returning where it did before. The battle-root and job suites should pass as they do now, since they now share this one set of helpers.